The co-op traffic report runs on the wrong timer. Its lines should cover the 10 s report window, and the rates it gives should be divided by that same window, so the numbers mean what they say. Also, when the build is not allowed to start co-op, the transport the caller handed in is never closed and lingers. The comment on the conflict-block check also misdescribes how it compares.

In the update loop the next report is scheduled with `_nextReport = now + HandshakeSeconds`, and in `Report` the call to `_diag.Traffic` passes `HandshakeSeconds` as the window. The comment beside the schedule says the report runs every 10 s and that its rates use the `ReportSeconds` window, so the handshake constant is the wrong one here. The counters reset after each report, so the interval and the divisor must be the same value. I use `ReportSeconds` in both places and do not change `HandshakeSeconds`, because the handshake code probably still needs it. A test should check that rates equal the counts divided by `ReportSeconds` and that reports come `ReportSeconds` apart.

When `TestBuild.MayStart` is false, the start path returns a message and no session ever takes ownership of `transport`. I dispose it there, null-safe, and swallow exceptions so the message still comes back. I also fix the comment on `block == CoopConflicts.Blocker`, which compares the blocker text, not the reference. In the binding code, `_room` now gets set before the early return, so a map without waves still counts as fully bound.